The rate-box tests cover the "later" and "decline" answers but not the "never" answer (button 2). We need confidence that choosing "never" also pushes the next prompt a year out, so players who opt out are not nagged again soon.

The existing test builds a prefs folder with GameRateBoxSessions at 10, version 1.0 and a due GameRateBoxDate. It sends a GameRateBox Response with button "0" and asserts that the saved date moves to today plus 365 days. Nothing checks what happens for button "2", the "never" choice. If the response handler treats that value differently, or falls through to the "later" path, a player who said never would be prompted again soon, and no test would catch it.

I am only extending the test, since no other code file needs to change. The handler probably already maps button "2" onto the same one-year deferral, but I will check that branch. I will create a second folder with the same starting prefs, run the button "2" response against it, and assert that its prefs contain GameRateBoxDate set to today plus 365 days in yyyy-MM-dd form. A separate folder keeps the "decline" and "never" results apart. The ShowRateBox count assertion stays at 1, but it checks the earlier output, not the new run, whose result is discarded.